When a character's health drops to zero, its death can be triggered more than once in the same frame if several hits land together. The player-death event then fires repeatedly before the object is destroyed. Death should run exactly once per character.

Right now DeathCheck calls Death whenever currentHealth is at or below zero. Death raises OnPlayerDeath and then calls Destroy(gameObject). In Unity, Destroy is deferred to the end of the frame, so the object and this component keep living for the rest of the frame. If more damage arrives in that window, for example from several collisions, DeathCheck runs again and still sees health at or below zero. Death then runs again and the death event fires twice. The existing comment in Death already warns about exactly this.

I'll add a private isDead field, test it in DeathCheck, and set it just before calling Death. That makes the event one-shot no matter how many checks run that frame. I could use a health sentinel instead, but health can keep dropping after death, and an explicit flag says what I mean more clearly. I'll also update the comment in Death. A test should apply two lethal hits in one frame and check that OnPlayerDeath fires once. Whether anything else still processes damage after death probably needs a separate look.